In the debt-management dialogs, a save that fails and rolls back still leaves the written rows marked unchanged. The next save then skips those rows, and the edits are silently lost. A retry after a rollback should write those rows again.

Today the shared update path in TableAdapterBase builds a SqlDataAdapter with insert, update and delete commands and calls adapter.Update(ARows). The adapter's AcceptChangesDuringUpdate is left at its default, so each row is accepted as soon as its command runs. Several dialogs write several tables inside one transaction and accept their rows only after the commit. If a later statement fails and the transaction rolls back, the rows written earlier are already Unchanged, even though nothing reached the database. The next Update ignores them.

I don't want to rewrite each dialog's save. Instead I'll give the base class a protected AcceptChangesDuringUpdate property. It defaults to true, so the other adapters behave as before. I pass it to the adapter before Update. The debt-management adapters turn it off in their constructors. Those dialogs must then call AcceptChanges themselves after committing, which probably needs a look in each one. A test should fail the second table's write, roll back, and check that the first table's rows are still Added or Modified and get written on the retry.